The serializer for the BS protocol does not build as one model. The LanteTia class is spread over several files, and the same ProtocolCode names (AckLogout, ReqGuildCreate, AckQuestInfo, ReqLearnSkill and others) are used for different wire numbers in different places. AckLogout, for example, is number 3 here and a different number in another reader. A single enum cannot hold one name for two values, so these parts conflict. Each protocol code needs a name that cannot be confused with another. The integers written to and read from the wire must stay exactly the same.

This part of LanteTia writes a ProtocolCode as a protobuf int32. A long switch maps each enum member to a fixed integer with ProtoWriter.WriteInt32(n, dest), and any unlisted value falls through to the default and throws. The comments spell out the gaps, for example 34019 and 34020, or 37044 up to 37099. The wire format is simply the number in each case label. The enum name is only how the code refers to that number.

The problem is that the other parts of the model disagree about which number a name stands for. In this file AckLogout is 3, ReqGuildCreate is 34001, AckQuestInfo is 10002 and ReqLearnSkill is 20103. The readers elsewhere use AckLogout for wire value 1 and for 31010, ReqGuildCreate for 20601, AckQuestInfo for 38006, and ReqLearnSkill for 20703. Once all of these files are parts of one partial class against one BS.ProtocolCode, a member can carry only one value, so at least one mapping breaks. Two of the other parts are being changed from sealed class to sealed partial class for the same reason: they have to merge with this one.

I could pick one number per name and drop the others, but that would silently change what some cases write or accept on the wire. I could also invent descriptive names, but I cannot tell from these cases what each duplicate means. The plainest fix that keeps behaviour intact is to give each clashing member a suffix built from its own wire number, such as AckLogout__v3, ReqGuildCreate__v34001 and AckGuildSearch__v34006. The number in the name then matches the number in the case label and the WriteInt32 call, which makes the name easy to check. Names that do not clash, such as ReqHeartBeat or AckVersionCheck, keep their current names. Some renamed members, such as AckHeartBeat and ReqVersionCheck, have no partner anywhere in these parts. They probably collide in parts I still need to look at, and I will confirm that against the full enum.

Every case label and every WriteInt32 argument stays as it is, and only the enum member name in the label changes. The comments about ordering, such as the 10001 group coming after the 10101 group, and the varint note for 31021, stay accurate because the values do not move. The default-throw behaviour for unlisted values is untouched.

Other code has to change along with this. The BS.ProtocolCode enum needs the suffixed members declared with the matching values. Any caller that uses the old names, such as game logic sending AckLogout, needs a look, because those names may now be ambiguous or gone. The reader parts need the same treatment, and they are already taking suffixed names like AckLogout__v31010 and ReqGuildCreate__v20601. Names in each part have to stay consistent with the number that part uses.

Tests should pin down the wire bytes. Writing each renamed member should produce exactly the integer in its label, for example 3 for AckLogout__v3 and the 08 AD F2 01 encoding for ReqBuyBooster__v31021. Reading that number back through the matching reader should give the expected member. Each suffixed variant of the same base name should be a distinct value, and an unlisted value such as 34019 should still throw.